The player-selection dialog no longer fits the rest of the project. The shared dialog-sizing helper and the sex and category enumerations it relies on have been reworked: sexes are now named Masculin and Féminin, and the "no sex filter" and youngest-category choices changed too. The form should again open through the common dialog routine. For category-based formats, its source grid should default to showing players of both sexes in the youngest category. For other formats, it keeps showing only the format's sex. Mixed-sex filtering must behave as before.

Today FListeJoueurs opens through ADimension.ShowDialog, passing Me, V_Fond, B_Quitter and ModBounds.EFormatSize.Height and leaving the third argument out. Its initialisation sets U_Sexe to ESexe.Tous when AFormat.ACatégorie is true, and otherwise to Masculin or Féminin depending on AFormat.ASexe. It sets U_Catégorie to ECatégorie.U09U11 for category formats and to Tous otherwise. The source-grid filter treats ESexe.Tous as "accept any sex" and otherwise compares vLicencié.ASexe to the selected value. FSaisieParamètres and UCatégories now pass Nothing explicitly where they used to skip arguments, and FSaisieParamètres's ShowDialog call gets a trailing Nothing. So the helper's signature has probably changed so that skipping arguments no longer compiles, and I should match that form. ClsLicencié now fills ASexe with ESexe.Féminin or ESexe.Masculin, which tells me the enum was renamed. I expect the catch-all member is now Mixte and the youngest category is U9, but I need to confirm both in ModEnumération.

The fix is to follow the new names rather than add mapping code. Both places that use the catch-all sex must change together: the default in the initialisation and the test in the filter. If only one changes, a category format would default to a value the filter treats as a real sex, and the grid would show no players. A licencié's ASexe is only ever Masculin or Féminin, so Mixte can only match through the explicit OrElse branch. That keeps the "both sexes" meaning.

A test should check three things. A category format opens with Mixte and U9, and the source grid lists both men and women. A non-category format still filters on ASexe. Players already in AListeSélecter stay out of the source grid. I should also check that closing with Cancel still replaces the caller's set, as the existing comment describes, since the new ShowDialog call must return the same DialogResult.